The comment above the bomb's pitch steering for aircraft orders 2 and 3 suggests a positive X rotation is always used to turn toward the nearer point. It should state which rotation sign applies to which case, so readers don't misread the steering direction.

In this branch the code measures the target's distance to the points 10 units above and below the bomb in local space. When the upper point is farther away, meaning the lower point is nearer, it calls transform.Rotate with Time.deltaTime * 50 on X, which is a positive pitch at 50 degrees per second. The current comment says "a positive X rotation" tips the nose toward whichever side is nearer. That wording makes positive X sound like the only direction used. It hides the fact that the sign depends on which point wins the comparison.

I will only reword the comment. It should say that positive X goes with the lower point being nearer and negative X with the upper point. It should also keep the note that equal distances cause no pitch change. The following branch is probably the negative rotation, and I still need to confirm that it uses the opposite comparison and that equal distances really match neither case. No behaviour changes, so there is nothing new for a test to pin down.